The TypeMemberOverride code generator does not build. Its partial class files each refer to the language enumeration by a different member name: eVisualBasic here, and LANG_VB, VB, VisualBasic, LANG_CS and CSharp elsewhere. These cannot all match the enumeration's real members. The file-type values picked for naming standards have the same mix-up. Every file should use the one set of names the enumeration actually defines, so the project compiles and VB versus C# output is chosen the same way everywhere. Generated code should not change.

In this file every language check compares against ELanguageType.eVisualBasic, and C# is always the Else branch. That check controls several things: whether a VB call is written with a retVal assignment, how call arguments are listed, whether a trailing "&" on a return type becomes "ByRef " or "ref ", and whether a leading "ref " or "out " becomes "ByRef ". It also decides whether "[]" is rewritten to "()" and whether System.Void maps to "Sub" or "void". The logic is fine. The member name is the problem: the partial files spell the same enum member at least four different ways, so the class cannot compile as a whole. The names to settle on are probably eltVBasic and eltCSharp.

I could add alias members to the enum so that every spelling resolves. That would keep the confusion and invite more drift. Instead I will rename the references in each partial file to the single pair of names. In this file that touches only the VB comparisons, on LangType, on mm_LangType, and on the fully qualified TypeMemberOverride.CGenerateCode.mm_LangType. One file maps the language to EFileType for m_oStdNames, and it needs the matching EFile_Basic and EFile_CSharp names. In another file, bare MemberInfo sits next to a local variable called MemberInfo, so I will qualify it as System.Reflection.MemberInfo to avoid ambiguity. I still need to search the project for any other stale spellings.

One subtle point stays as it is. The System.Void replacement reads the shared mm_LangType rather than the caller's LangType argument, so output is only consistent when the two agree. A build is the first test. After that, a test should generate a VB override and a C# override for a member whose return type is something like "System.Int32[]&". The VB result should read "ByRef System.Int32()" and a void member should use "Sub". The C# result should read "ref System.Int32[]" and use "void".